When a team member is swapped from the pet depot opened over the equip-team screen, the team itself updates correctly, but the depot list underneath does not. 杰尼龟 keeps its "已上阵" tag, and the newly deployed 小火龙 never gets one. The depot should follow the change right away, so that the "on team" tags always match the real team. The regression test should check both the before and after states.

The equip-team screen rebuilds its list after a swap. It clears and refills _pokemons from GetTeamPokemons(), calls UpdateTeam(), and reselects with SelectPokemon(Math.Max(0, _selectedPokemonIndex)). Nothing tells the depot that its items are stale, so each depot cell keeps the tag it drew when it opened. The fix I prefer is to raise EventSenders.UIEventHolder.OnUpdateDepotAllItem() at the end of that refresh. That event probably already makes the depot redraw all of its items, and it keeps the equip-team code from reaching into depot cells directly. Patching only the two affected cells would be fragile. The replacement could come from any slot, and other tags may depend on team membership too.

For the test, I look up the 杰尼龟 cell path from the depot lines and click its Texture. The depot may reorder or rebind cells after a refresh, so I turn that lookup into a Func and call it again each time instead of caching the path. Before the swap I assert that the cell's Tag/Label contains "已上阵". After the swap, which the existing assertions already verify (kept stays first, slot 1 becomes pm001 and shows "火"), I assert that 杰尼龟's label no longer contains "已上阵". I also assert that exactly two depot item lines carry it, which pins down both that the tag was removed and that it was added to the new 小火龙.